The GameManager's joystick toggle is named as if it hides the joystick, yet passing true shows it. The dragon boss spawner field is named unlike its dog and cat siblings. Both mislead anyone reading the pause, death and level-start code. I want names that say what they do and match their siblings.

Right now `HideJoyStick(bool isShow)` just calls `SetActive(isShow)` on the joystick object. That is why a comment has to explain that true shows it, and why call sites like `HideJoyStick(false)` in the pause screen's main-menu teardown read backwards. The level 2 boss spawner is held in `DragonEnemy`, while the others are `Dogenemyspawner` and `Catenemyspawner`. Because of that, the level 2 branch in `PauseScreenController` looks like it messages an enemy rather than a spawner. I'm renaming rather than flipping the parameter's meaning. Flipping it would quietly invert every existing caller. A rename keeps the behaviour the same and lets the compiler find every use.

A rename means every reference has to move with it. In this file that is the `DestroyTheBoss` call and the teardown. PlayerController has its death paths and boss destruction. GameManager has the start, stop and bullet-stop calls and the doc comment, and the scene builder assigns the field. The GameObject created there can keep the name "DragonEnemy", since any lookup by that string still works. A quick test should check that pausing out of level 2 still destroys the dragon boss and hides the joystick.